The app is being run under Mono on Linux, and SplitPath only splits on backslashes. A path like "/home/a.b.txt" is therefore not split into directory, file name and extension. It should also treat "/" as a separator so file handling works on both platforms.

SplitPath finds the last separator with InStrRev(FullPath, "\") and splits into path, file name and extension around that position. Under Mono, paths use forward slashes, so no backslash is found. That gives tmp = 0 and the whole string falls into the "no separator" branch. The directory part is lost, and anything derived from it, such as the workspace and slave file locations, probably goes wrong. I want the later of the two separators, so I take Math.Max of InStrRev for "\" and for "/". That handles pure Unix paths, pure Windows paths and mixed ones like "C:\dir/x.txt". Replacing everything with Path.GetDirectoryName, as the frmMain code now does, would change SplitPath's contract. That contract covers the Drive output, UNC handling and keeping the caller's Drive, so I keep its own logic.

The UNC check still looks only at a leading "\\" with tmp = 2, and it is unaffected. A leading "//" is not treated as UNC. That is fine for Mono. A test should pin "/home/a.b.txt" to path "/home", file "a.b" and extension "txt". It should also confirm that "C:\dir\a.b.txt" and "\\srv\share\x.txt" still give the results in the doc comment.